The multi-start tests in this test class drive the emulated card's start input by writing card1.in through a private helper, and they only check that some message box appeared when the duplicate check refuses a job. That helper cannot reach other cards, and the new job tests need the same input control. The duplicate test should assert that the refusal really is the "内容有重复！" duplicate message, not any dialog. Input control and message checking should work the same way in every test class.

Right now the class has a private StartInput(level) that writes its argument into card1.in under FormHelper.Dir. The repeat test registers a FormHelper.Answer callback that sets a refused flag and closes the dialog. Any message box satisfies that flag, so an unrelated error dialog would still let the test pass. Also, StartInput is fixed to library index 1. The job tests also drive slot 1 and index 0, so each class would end up with its own copy.

I plan to rely on two shared helpers in FormHelper. Input(card, word) writes the word into card<N>.in. Dismiss() closes the next message box and returns a function that gives the box's text, or null until one appears. In this file, StartInput("1") and StartInput("0") become FormHelper.Input(1, 1) and FormHelper.Input(1, 0), and I delete the private helper. The repeat test then waits until message() equals "内容有重复！". The rest of the sequence stays as it is: no MARK in the log, then renaming SN to 0002 with ChangeTextByName, a drop-and-raise with the 300 ms wait, the "card 1 SN=0002" log line, and two rows in the workbook.

The finally blocks still lower the input before closing the form, so a failed assertion does not leave card 1 held high for the next test. FormHelper.Open now also deletes every card*.in file, which guards against leftovers from a crashed run. The tests should pin down the exact duplicate message text, the absence of MARK before the change, and the row count after the change.